In the customer list, a tap is the only interaction, and there is no quick way to open a customer's full card from the list. Users want a long press on a row to open that customer's card, so they can view or edit its details directly.

Right now the fragment creates the `CustomersAdapter`, sets it on the recycler view, and hooks only `ItemClick` to `Adapter_ItemClick`. The adapter's event args carry a `Position`, and `da.item(position)` returns the `Customer` at that row. The card is the `Activities.Customer` activity. It takes the customer's OID as a string through its `EXTRA_OID` extra and parses it back into a Guid. So the natural fix is to also subscribe to the adapter's long-click event and start that activity with the row's OID. The existing tap behaviour stays as it is. I need to check that the adapter actually raises `ItemLongClick` with the same event args type; if it does not, it has to be added there.

There is an edge case: rows from a server search or a nearby search may not be stored locally. The card activity used to dereference a null row in that case. It now goes through `Item`, which fetches from the server and stores the result. A test should long-press a row and check that the started intent targets the customer activity with the right OID. It should cover both a customer that is stored locally and one that comes only from the server.